The LoadCfg methods across the SDK name the config XPath variable inconsistently (xpathType, xmlNodeTitle, xpath), and other locals carry unclear or misspelled names. I want these names made uniform and accurate so the config-loading code reads the same everywhere and is easier to maintain.

In this LoadCfg, the local holding the XPath string "Cubes/{cubeId}" is called xpathType. It is used to select the cube node, and it appears in the SDKException message when reading fails. Nothing about it is a "type", and sibling configurators already call the same thing xpath. One other one still calls it xmlNodeTitle. I'll rename it to xpath here, and in the HTTP connector's LoadCfg as well. The debug/info flags read via read_cfg_bool stay untouched.

This is meant as a pure rename with no behavior change. The exception text still formats CBXF.ERRORS.Configurator followed by the path, so error output is identical. Alongside it, I'm fixing nearby names: cubeNodes becomes cubeNode, since it is a single node. The misspelled messgae is corrected. bxfSoapSchemaLocation becomes pmcpSchemaLocation to match the "pmcp" key it reads. The UI Guid becomes listenerId. No tests are needed beyond confirming that the code builds and existing config-loading tests still pass.